The on-screen keyboard choice in the settings menu of the main window isn't covered by any test. It needs one that confirms switching it on or off is saved to the configuration, and that turning it off disables touch-keyboard use, so regressions are caught.

Only a test is being added here, in the existing test class next to the startup and licence tests. In the main window, `Principal`, the settings menu has a combo box named `toolStripComboBoxTecladoPantall`. The name looks truncated, and it is unclear whether that is intentional, but I have to reach the control by that exact name through `Entorno.campo`. Selecting "ACTIVADO" or "DESACTIVADO" should probably write `tecladoEnPantalla` through the config model and update the static `Principal.USAR_TECLADO_TOUCH`. I still need to check the form code to confirm the selection handler does both.

For the test, I set up an admin environment with `Entorno.comoAdmin()`, show the form inside a using block, and change `SelectedItem`. After each change I read the value back from a fresh `ConfigJsonModelo` instance, so the test proves it was saved rather than only held in memory. After deactivating, I also assert that the static flag is false. That check matters because the flag is static and could leak state into other tests.